When saving courseware in the edit window, the window slides out and closes even when the save fails. This happens, for example, when no grade or subject is selected. The error is only logged: the user sees nothing and thinks the courseware was queued. When they open existing courseware for editing, the grade and subject pickers are not set to its saved values, so saving an untouched item can fail this way. The window should close only after a successful save, show a save-error message on failure, and preselect the item's grade and subject.

Right now the button handler queues the save by calling MoveFileToUploadDir and then calls ScreenTranslate(grid.Width) on its own, which starts the slide-out that closes the window. The save path reads selectedGrade.Id and selectedType.Id inside a try, and the comment there already says this throws when nothing is selected. The catch only calls LogHelper.Error. The slide-out is triggered no matter what the try block did, so a failed save looks just like a good one. I also see that when a model is loaded for editing, SelectedCourseModel gets GradeName and CoursewareType, but SelectedGrade and SelectedType are never set. That is probably why editing existing courseware runs into the null case.

The fix is to move ScreenTranslate(grid.Width) to the end of the try, after the save-completed notification, so it only runs on success. In the catch I keep the log and add an IxroVoMessageBox with the "SaveError" resource, so the user knows the window stayed open for a reason. If isChangeTheme is set, themeModel was probably added to list earlier in the try, so I remove it in the catch to avoid leaving a theme entry for a save that didn't happen. I still need to check that it is always added before anything can throw. I could instead guard against nulls in the handler before queueing. But an exception-driven close would still be fragile, and putting the close on the success path covers every failure.

For loading, I match typeList and gradeList entries by DisplayName against SubjectName and GradeName. I guard against null lists and missing matches, and take the last match if there are duplicates. Tests should check three things. A save with no grade or subject keeps the window open, shows the message and queues nothing. A successful save still slides out. Opening existing courseware preselects its grade and subject.